The "add startup parameter" dialog for EtherCAT slave init commands shows its title, field labels, grid column headers and OK/Cancel buttons only in hard-coded Chinese. Users running the tool in another language get an untranslated dialog, while other forms in the slave and master editors are being moved to localized text at the same time. This dialog should show its visible strings in the user's language and fall back to the current Chinese wording when no translation exists. It should look and behave exactly as it does today for Chinese users.

Right now the form's InitializeComponent assigns literal Chinese strings directly. The four columns added to odGroupListView1 carry header texts for Index, Name, Type and Value. The labels label1 through label4 read 索引:, 子索引:, 值: and 注释:. The buttons say 确定 and 取消, and the form title is 添加启动参数. None of this goes through any lookup, so the text cannot change with the application's language setting. That is the whole problem, and it is a presentation issue only. The layout, sizes, bindings and event wiring are fine.

The sibling forms in this same effort show the pattern I want. SlavePDOEntryEditForm, SlaveInitCommandsEditValueForm, DeviceMapSelectSlaveForm and SlaveDeleteForm all route each visible string through AppGlobal.Instance.GetString(key, fallback). The key is the fully qualified form name, an underscore and a running number. The fallback is the original Chinese literal. I follow that exactly so the translation tables stay uniform. For this form the keys are "Evmenex.DMCMotion.EtherCAT.EditTab.Slave.SlaveInitCommandEditForm_N", numbered in order from 4 through 14. The lower numbers are probably already used by strings elsewhere in this form's code. I should confirm that before settling the numbering, so I don't collide with an existing key.

I could use the WinForms designer's Localizable property with per-culture .resx files instead. I'm not doing that. This code builds controls by hand, the neighboring forms already use the GetString scheme, and one form on a different mechanism would split the translation workflow. Another option is a shared key for common words like 确定 and 取消, which appear on many forms. I keep the per-form keys anyway, matching the siblings. Each form can then be translated in context, and the tables stay keyed by form.

Edge cases. Every call passes the exact previous literal as the fallback, including the trailing ASCII colon in the label texts. A missing key or language entry therefore gives the same UI as today. GetString runs inside InitializeComponent, so AppGlobal.Instance must already be ready when the form is constructed. That is probably true, since other dialogs now rely on it the same way. Translated strings may be longer than the Chinese. The labels are fixed at 70×20 and the columns at fixed widths, so English text like "Subindex:" may get clipped. I'm leaving the sizes alone here, but a reviewer should check this. I am not touching DataPropertyName values, because they bind data, not display text.

Elsewhere, the language resource files need entries for keys 4 through 14 of this form in each supported language. This form probably also builds messages outside InitializeComponent, such as validation errors in button_ok_Click. Those should use the same key scheme if they don't already. I haven't confirmed that yet and need to look.

For testing, with no translation loaded the form must show exactly the old Chinese strings: title, four column headers, four labels, two buttons. With a test language table, each key should map to its control. In particular, _4 through _7 should land on the Index, Name, Type and Value headers in that order, and _14 should be the window title. A check that every SlaveInitCommandEditForm key used in code exists in the resource files would catch typos in the long key strings.